In the background texture animation script, the per-frame scrolling code stores the texture's UV rectangle in a local named `temp`, which hides what it holds. Rename it so readers immediately see it is the UV rect being offset. Behaviour should stay exactly as it is.

In `Update`, the code copies `currentTexture.uvRect` into a local called `temp`. It advances that local's `x` and `y` by `animRate` times `Time.deltaTime` divided by 2.0f, then assigns it back to `currentTexture.uvRect`. The copy-and-write-back is needed because `Rect` is a struct. If the fields were changed on the property directly, the compiler would reject it, because the property returns a temporary copy that can never reach the texture. That is a small trap in itself, and the name `temp` makes it harder to see, because it says nothing about what the value is.

Renaming the local to `uvRect` fixes the readability without touching the structure. I will keep the explicit read-modify-write, since it is the correct pattern for a struct property, and I will not restructure anything. The scroll arithmetic and the comment above it stay as they are, and no other code changes. Because this is a rename only, the thing to confirm is that the offset per frame is unchanged. The default rate should still scroll half a unit per second.